Enemy_Object's sprite sorting order is computed from a hard-coded 0.6 that is only meant to equal the upper movement bound. If that bound is ever tuned, draw order silently stops matching the field. Layering should follow the actual bound automatically.

Set_Layer_Order turns the enemy's local y into a sorting order. It subtracts transform.localPosition.y from the literal 0.6f, which the comment says matches BOUND_UP. It divides the result by fLevelYPos (4.6/1000), so lower enemies get larger orders and draw on top. The literal duplicates BOUND_UP. If someone edits one and not the other, the zero point of the order drifts away from the real top of the walkable area. The PVP code is moving the same way, replacing its raw distance numbers with named values. I'll reference BOUND_UP directly rather than keep a second copy. I'll reword the comment so it doesn't restate the number.

Behaviour should be identical as long as BOUND_UP is 0.6. I still need to confirm that BOUND_UP is reachable from this method and holds that value. The existing guard sets the order from fLocalYPos only when the value is above zero; otherwise nOrder stays 1, so an enemy at or above the bound keeps order 1. The 4.6 scale stays a literal. A test should check that y = -1.7 still yields order 501 and that y at BOUND_UP yields 1.